When the howitzer fires more than once, a shell reaching the enemy destroys the wrong shell. It removes the most recently launched one, which may still be in the air, and leaves the shell that actually hit in the scene. Each arriving shell should remove itself, and any other shells still in flight should keep flying and be able to land their own hits.

Today OnTriggerEnter in ShootEnemy reacts to any collider tagged "projectile". In both branches, the one that damages the enemy and the one that kills it, it calls Shoot_Howitzer, which turns on the explosion, smoke and impact effects and then calls Destroy on shot.gameObject. The comment there says that shot holds the most recently launched shell. Once a second shell is fired before the first arrives, the first one's arrival deletes the second mid-flight, and the first lingers in the scene. The collider passed into the trigger already identifies the shell that hit.

I'll have Shoot_Howitzer take that Collider and destroy its gameObject. Both call sites will pass other. I could look the shell up some other way, for example by tracking a list of launched shots, but that duplicates information the trigger already supplies. The howitzer test should fire twice with the two taps spaced apart, deliver the first shell's collider to OnTriggerEnter, and check three things: the first shell is gone, the enemy is dead with the explosion active, and another "projectile(Clone)" still exists.